The technical indicator classes override the same set of internal hooks, but each class calls them by a different name. For attaching to a chart, detaching, the cursor title, the series offset and the value-label style, some use descriptive names and others use meaningless ones. Reading across indicators, or adding a new one, is confusing. All indicators should use one consistent set of clear names for these hooks.

In this indicator the hooks are Initialize, DeInitialize, GetDataSeriesID, GetDataSeriesOffset and UpdateRangeValueLabel. Sibling indicators override what look like the same base members under other names: Attach/Detach, Delete, GetSegmentTitle, GetTotalLag, SetValueLabels, SetValueLabelType, and even opaque names such as yxhai through yxham. Because they are all overrides, the base class must already declare each of these names. So the naming drift probably comes from each file being written against a different idea of that base. I'll settle on names that say what each hook does. AttachToChart wires the indicator to a TradingChart. RemoveIndicator tears down the series and ranges. GetCursorTitle gives the title per series; here it returns an empty string. GetBufferSize returns the leading offset, here _calculationOffset. ApplyValueLabelStyle pushes the label type to the range markers. I'll rename these in the base class and in every derived indicator together.

Bodies stay as they are. The base calls are just renamed, and the ordering stays the same: base.AttachToChart runs before _owner is read, and base.RemoveIndicator runs after disposal. The comment that still mentions "base.Initialize" goes stale, and I should update it. Every call site in the chart and cursor code needs the new names, and I still need to check that. In some siblings the owner's X-axis field name also needs aligning. The build is the main check. A test could attach and remove an indicator, then check the cursor title and the buffer size for each series.